Several helper methods in this file each declare a local boolean constant set to true, named `activate`, and compare values against it rather than against true. The name says nothing about what is being checked, so a reader of `screen.Primary == activate` or `email != activate` has to scroll up to learn it just means true. The same pattern appears under other unrelated names in sibling files. I want these misleading local constants gone and the comparisons to read plainly against true, with every method behaving exactly as it does today.

Right now five methods here start with `const bool activate = true;`. They are CheckFormValues, GetIntFromString (the four-argument overload), RemoveSelectedItems, GetRoundOffValue and CheckValidInternetCharacters. Each one then uses `activate` in a comparison. CheckFormValues takes the primary screen's working-area height when `screen.Primary == activate`. GetIntFromString accepts a leading minus only when `negativeAllowed == activate && s3 == 0`. RemoveSelectedItems tests `Selected == activate`. GetRoundOffValue probes the decimal separator with `Contains(",") == activate` and `Contains(".") == activate`. CheckValidInternetCharacters rejects '@' when `email != activate`.

Nothing is broken functionally. The problem is readability. `activate` sounds like a state or a flag, but it is always the literal true, and it has nothing to do with activation. The sibling files carry the same idea under names like `Login`, `blnListSorted` and `crypt`, which are equally unrelated to what they guard. A reader has to stop and check each one.

I could rewrite the conditions idiomatically, as `if (screen.Primary)` or `if (!email)`. I'm choosing to substitute the literal `true` in place and keep the `== true` / `!= true` shape. That keeps each edit a one-token change that is easy to verify, and it matches how the other files are being handled. Dropping `== true` can come later as a separate cleanup.

Behavior must not shift, so I need to check operator precedence. In GetIntFromString the long `||` chain ends with `strOneChar == "-" && negativeAllowed == true && s3 == 0` with no parentheses. `&&` binds tighter than `||`, and swapping the identifier for a literal doesn't change grouping. The minus is still accepted only at position zero when allowed. `email != true` still returns false for '@' whenever email is false. Each constant is local to its method, so removing the declaration can't affect other code. Still, I should confirm each method has no other use of `activate` beyond the comparisons I'm replacing. A leftover reference would fail to compile rather than misbehave, so the build will catch any I miss.

Sibling files get the same treatment: `Login`, `blnListSorted` and `crypt` go away in favor of true. One file's CheckFormValues assigns `intMaxHeight` from the working-area width and then immediately from the height. That is odd, but it's out of scope here and I'll leave it alone rather than fold an unrelated change into this one.

For tests, the goal is to show nothing changed. For GetIntFromString with allowNegative true, a leading "-" should be kept and a mid-string "-" dropped. With allowNegative false and min ≥ 0, the minus should be dropped, and the max/min handling should be unchanged. For CheckValidInternetCharacters, '@' should be rejected when email is false and allowed through when email is true. For RemoveSelectedItems, only selected items should be removed. GetRoundOffValue should produce the same result under cultures using ',' and '.' as the separator. CheckFormValues is harder to unit test, but a smoke run with a form on the primary screen should position it as before.